The contract item predictor is hard to read and review because of terse names. The cache parser's input array is `l`, the float helpers are `S` and `F`, the contract type index is `ct`, and the matched seasonal pool is `s`. Anyone checking the cache format or the prediction draw has to work out what each letter means first. I want these given descriptive names so the code reads on its own. Nothing else may change. Predictions, the on-disk cache format, stamp handling and locale-invariant float round-tripping must behave exactly as they do today.

`ContractPredictor` has two jobs. It persists the item pool to a small text cache and predicts which customization item a contract awards. `Parse` takes the raw cache lines as `l`. It rejects the cache when there are fewer than 4 lines or when the first line is not "v " plus the stamp. It then rebinds `l` to `l[1..]` and builds a `Pool` from the chance line, the normal and hardcore lines, and any seasonal lines after those. Floats are written with `S`, which is "R" under the invariant culture, and read back with `F`. The prediction method stores the contract type in `ct`, uses it to index `pool.Chance`, and checks it against `Hardcore`. It keeps the matching seasonal pool in `s`. None of this is wrong. The names just hide intent: `S` and `F` give no hint that they exist for exact, locale-independent round-tripping.

I plan a mechanical rename. `l` becomes `lines`, `S` becomes `FormatFloat`, `F` becomes `ParseFloat`, `ct` becomes `contractType`, and `s` becomes `seasonal`. The calls follow, in `Nums`, `Entries`, `Line`, `Lines` and the seasonal branch of `Parse`. I considered wrapping the formatting in a small serializer type, or moving the culture into a shared field. Both would reshape code that works, and neither is needed to make it readable. The existing doc comment on the float helpers already explains "R" and the invariant culture, so the helpers keep that comment and only gain names that match it.

I need to check for collisions. Inside `Parse`, `lines` differs in case from the static `Lines(Pool)` method and does not shadow anything. `Parse` keeps reassigning its parameter to drop the header, so the indexes 0, 1 and 2 and `Skip(3)` keep their meaning. `Nums` is a static local function. It may call `ParseFloat` because that is a static method, not a captured local. In the predictor, `seasonal` differs in case from the `Seasonal` record, and `contractType` cannot be confused with `contract.ContractType`. The `!(chance > ...)` form guards against NaN and must stay as it is. So must the separate `NetRandom(secondSeed + 4789)` draw for the seasonal pool, and the `??=` fallback to hardcore or normal.

`ContractItemUI` gets the same cleanup. There `ref_` and `opt` become `infoText` and `card`. `down` is in fact `Vector3.up` projected onto the plane, so it becomes `up`. With that name, `bounds.center - up * half-extent` is the bottom edge, not the top, so `top` becomes `bottom` and the offset comment is reworded to match. The label's height literal will probably reuse an existing named height. All of this is naming and wording only. The arithmetic and `LookRotation` arguments keep their values.

The risk in a rename is an accidental semantic change, so tests should pin behaviour rather than names. A round trip through `FileLines` and `Parse` with the same stamp should return identical chance arrays, entries with Id -1 included, and seasonal records with their type and chance. It should run under a culture that uses a decimal comma to prove the invariant formatting still holds. `Parse` should return null for a stamp mismatch and for input shorter than four lines.

On the prediction side, if existing tests fix a seed and contract type, they should give the same item before and after. That includes a contract type at or beyond `pool.Chance.Length`, which must still yield no prediction. Since no public name changes, callers outside this class should be unaffected. I will still build the whole project to confirm that nothing else referenced the old private helpers.